Panel handlers in this file compare incoming UI ids against the bare number 6029. The same kind of literal id checks appear across many other panels. A raw number says nothing about which panel it means and is easy to mistype. Nothing links it to the panel's real definition either. The wanted outcome is that every panel id reference uses a named, shared definition. Behaviour must stay the same.

Right now the load, show and update handlers in AppearanceAndMountPanel each read parameter 0 from the event and test it against 6029. One handler uses a switch case and two use if comparisons. The match swaps between m_appearancePanel and m_mountPanel, hides the mount model, shows the role model, or works from m_nPageState. Other panels such as BossPanel with 1112, ArenaPanel with 1519 and the action-task panels with 1522, 1524 and 1526 repeat the same pattern with their own literals. The id is spread across files with no single source, so if one value changes, every place that uses it has to be hunted down.

I'm replacing each literal with a named member of the shared id definitions, here CUIIDDefine.UI_APPEARANCE_AND_MOUNT_PANEL. That member must be a compile-time constant, because a switch case label won't accept anything else. Its value must stay 6029 so that matching does not change. A private const in each class, like BigMapPanel's LOAD_UI_ID_CLOSE_BIG_MAP, would still duplicate the numbers. That constant now points at the shared definition too. The stale comment that still says 6029 needs updating as well. To test it, check that the appearance/mount handlers still respond to events carrying the panel's id and still ignore other ids.